The static initializer of `Globals` is hard to read and does pointless work. It juggles reused temporaries, builds an epoch date only to convert it to a file time and discard the result, touches standard input without using it, and converts several character lists to strings whose results are never kept. `ToChar` also compares against a bare magic number. I want the initializer reduced to the field assignments that matter, with every global getting the same value as today, and the character range check spelled in terms of the character type's own limit.

Today the static constructor of `Globals` declares a `Builtins` local `a` and an `Identifiers` local `i`. It assigns a fresh instance to each, copies it into a field, and then overwrites the local for the next field. Each field still gets its own new object, so this indirection adds nothing. The constructor also builds a `System.DateTime` for 1 January 1970, copies it into `g`, takes a ref to it and calls `ToFileTime()`, then throws the result away. It reads `System.Console.In` into a discard. It also calls `FromChars` three times for results nobody keeps: a backslash list, the quote list `f` before its real use, and a tab list. None of these feed any field.

I plan to assign each field directly from its constructor call: `NameEquals`, `SliceText`, `CharsText`, `NextChar`, `OptionEquals`, `WildcardTest`, `StripUnderscore`, `PlainRenderer`, `IdentifierChar` and `BracesTest`. I will drop the locals `a`, `b`, `g`, `h` and `i`. I will keep `f` because `j = FromChars(f)` still needs it, and `j` is used later for `MetaIdentOpen` and `QuoteClose`. One option is to keep a single shared `Builtins` instance for all these fields. I won't do that, because today every field holds a distinct object, and sharing would change identity if anything compares or mutates them.

The main risk is losing a side effect. The `DateTime` work only does arithmetic on a fixed date and keeps no state, so removing it is harmless. I expect `FromChars` only builds a string from its list, so dropping the discarded calls should not matter, but I will check that it has no caching or other state. The `Console.In` access is the one with observable behaviour, because it forces the input reader to be created early. Dropping it should only defer that, since `StdOut` and `StdErr` are still taken from `Console.Out` and `Console.Error` in the same place. I still need to confirm that nothing depends on stdin being initialised at this point.

Order matters in a static constructor, so I will keep every remaining assignment in its current sequence. That covers the exceptions (`ChrError`, `OverflowError`, `SubscriptError`), the newline-shape detection and its `Fail` on an unexpected separator length, `Separator` and `HasVolumes`, and `AtExit` and `Exiting`, which the error exit reads. The `LineSeparator==null` branch and the `Location` string stay as they are.

In `ToChar`, the upper bound `65535` becomes `char.MaxValue`, which has the same value, so the conditions are unchanged. Negative codes and codes above the maximum still skip the cast and fall through to the existing failure path. Codes from 0 up to and including the maximum are still cast directly.

Tests should check that after type initialisation each of the listed fields is non-null and holds a distinct instance where it did before. They should also check that `Newline` is "\n" and that `QuoteClose` and `MetaIdentOpen` still contain the quote string. For `ToChar`, they should cover the boundaries: 0 and 65535 return characters, while -1 and 65536 take the error path. Nothing else in the project should need to change, because no public member's signature or value is altered.